A GOTO into a label inside a nested block of a KRL function misbehaves. After the jump, the function's END runs, but it is queued in the wrong place relative to the block's statements. A jump should resume at the label and continue through the enclosing code in normal order.

The jump handling walks up from the target label through enclosing `IStatementContainer` scopes via `GetParentNode`. For each scope it pushes `context.FunctionStack.Function.End` onto the function stack, then pushes the scope's statements in reverse, stopping at the label. Because END is pushed for every scope the walk reaches, a label inside a nested block gets END queued between the inner block's remaining statements and the outer scope's statements. That makes the function end too early, and possibly more than once.

The fix is to push END only when the current scope equals the function itself (`Equals(scope, context.FunctionStack.Function)`). END then sits beneath the function scope's statements and runs after them. I keep the push inside the loop rather than moving it before the loop, so the ordering comment still holds. A test should jump into a label inside a nested block. It should check that the inner statements after the label run, then the outer statements after the block, then END exactly once. A jump to a top-level label should behave as before.